Several of the offline till test classes each carry their own copy of the same setup. Each has its own fake backup that knows article 123, the same block of globals (an unreachable server, global and ticket options, the encrypted Data\*.xml files for sellers and till options, the vendor and data managers, the recap) and its own reflection helpers for calling private members. These copies have already drifted; one sets the discounted price and another does not. I want one shared offline-till setup that every test uses, so that a change to the setup is made once and all the tests run against the same till.

Today the TillDayTests constructor builds the offline till inline. It creates the store-1 poste and sets the admin options manager. It points gDBConfigMgr at a server that will not answer and creates a TransactionMgr. It builds fresh global and ticket options and writes empty encrypted DBVendeurs.xml and DBMiscData.xml files into Data. It then sets gVendeurMgr, caisseDataMgr, a private OneArticleBackup and a base recap, and deletes the day's journal. The class also has a private [Call] helper that invokes instance non-public methods by reflection.

The same block appears almost word for word in the frmVente tests and in the out-of-stock test, and the copies differ. This file's OneArticleBackup leaves pvs unset, while the other one sets it to 8. The out-of-stock test has a separate OutOfStockBackup that differs only by a stock of 0. The frmVente tests' [Call] also handles static members when it is passed a Type. These gaps are why a shared place is needed.

My plan is a Friend module, OfflineTill, in the same namespace. It holds dataDir, a public OneArticleBackup whose stock is set by an optional constructor argument defaulting to 5, and a Prepare routine. Prepare takes an optional backup and falls back to OneArticleBackup. The module also holds the more general [Call] and Grid. A shared base class for the tests is another option, but the tests already differ in how they set MyPoste and gAdminOptMgr, and a module keeps them flat. The poste and admin options stay in each constructor for that reason. Prepare covers only what all the tests do the same way. Inside a Module the members are reachable without qualification, so the existing calls to [Call] in this file keep compiling once I delete the local private copy and the local dataDir.

I need to check the edge cases. This file's backup now also sets pvs = 8. I still need to look at whether any TillDayTests assertion depends on pvs, and probably none does. The [Call] in the module adds BindingFlags.Static, which could in principle make GetMethod ambiguous if a method name exists as both an instance and a static member. That is worth a look in the places that use it. Prepare runs after the poste is set, as the old code did, and the journal is still deleted afterwards. The Dispose cleanup of the journal and VentesDiff.xml stays here.

Nothing new needs a test of its own. The existing TillDayTests, frmVente and out-of-stock tests should pass unchanged against the shared setup, and that confirms the move kept their behaviour. The out-of-stock test in particular checks that OneArticleBackup(0) still produces the refusal without the right and the sale with AutorisationStocks0.